The scene builders for SelectStage, Title and Game create the cross-scene managers before the scene's own objects, so those managers may start up before the scene they look for exists. The gacha panel also never learns which GachaManager it belongs to. Scenes should come up fully wired, so the scene-level tests behave the way the real game does.

Right now SelectStage calls Kept() first, before Cam() and the canvas are built. Title and Game do the same. Kept() returns early if StatusManager already exists, so whichever scene loads first creates the kept managers ahead of everything else in that scene. If those managers look up scene objects when they start, the objects aren't there yet. The fix is to call Kept() last in each builder, after DebugCanvas(). The comment on Kept() should then say the managers are made after the scene's own objects. I'm moving the call rather than deferring a lookup inside a manager, because the order is a single decision in the builder and every scene follows it the same way.

In Gacha, the manager is created after the panel, and only the manager gets references. The panel probably needs its "_gachaManager" field set to that manager. A later scene load still skips Kept() because StatusManager survives, and that should keep working. Tests should cover starting in each scene and then reloading.